The menu handlers in MainForm carry names that no longer match what they do. MenuBtnDescripcio_Click resets the model, MenuBtnCreacions_Click marks a boundary, MenuBtnReload_Click changes resolution, and the "screenshot" and "join" handlers capture a texture for an image editor or the clipboard. The controls they touch have equally unhelpful names, such as displayScale, languageList and splitterPanelTwo. Anyone wiring or debugging the panel must trace each name to find its purpose. I want every handler, predicate and control to be named for what it does, with no change in behaviour.

Every handler in this partial of MainForm is named after an old menu entry, not after what it does. MenuBtnDescripcio_Click resets graphicsBridge, sets the draw state to 1, resets the layout and refreshes the page. MenuBtnCreacions_Click does the same but calls MarkBoundary in place of Reset. MenuBtnReload_Click reads a slider, turns the position into a resolution as value*10+10, and returns early if graphicsBridge.GetOffset() already matches. MenuListLanguage_Click pushes the list value into CameraCache.SetLanguage. MenuBtnScreenshot_Click and MenuBtnJoin_Click both call AcceptScreenShot, with true and false. True saves a JPEG and opens it in the chosen editor; false copies to the clipboard. MenuBtnImageEditor_Click opens a file dialog to pick that editor.

The cause is naming drift. The behaviour has moved to groups, resolution and textures, and the identifiers never followed. The control fields have the same problem. The resolution slider is called displayScale, the list is languageList, and the image editor button is splitterPanelTwo. I'll rename each handler and its enabled predicate as a pair: AddGroup and CanAddGroup, RemoveGroup, OnResolutionChanged and CanChangeResolution, OnStyleChanged and CanChangeStyle, EditTexture and CanEditTexture, ChooseImageEditor and CanChooseImageEditor, and CopyTexture. AcceptScreenShot becomes CaptureTexture. The fields become resolution, styleList and imageEditorButton.

I'm renaming rather than adding comments that map old names to meanings. Comments would leave the construction code, which builds each PanelButton and PageTab from a click action and a ClickFilter or EnabledStateHandler, still reading as nonsense. Renaming the whole set at once keeps the predicate beside its action. The compiler then checks every delegate reference. I'm deliberately leaving the CameraCache calls alone: SetLanguage, GetLanguage, GetDrawState, IsInteracting and snapshotRequested. They belong to another type, and whether they also need new names is a separate question I still need to look at.

The edits have to land together. The construction code in the other MainForm partial passes these methods by name, so every PanelButton.ClickAction and PageTab handler there must switch in the same step. The field declarations for resolution, styleList and imageEditorButton must be renamed wherever they are declared. The helper that CaptureTexture calls first, currently ResetCanvasState, is being renamed to Merge at its definition, so the call here must follow. Nearby helpers are being renamed in the same pass, such as AllowNavigation to IsAlwaysEnabled and the texture load and paste handlers. I'll search the project for any remaining string or reflection use of the old names, though these protected methods are probably only reached through the delegates.

Nothing about control flow should move. CanChangeStyle still only syncs the list to the current language and picks the caption from MenuStrings entries 20, 49, 122, 21 and 123 for values 0 through 4. It still returns false. CanChangeResolution still writes back (offset-10)/10 with integer division, so any remainder is dropped. The editor-name predicate still strips only a lowercase ".exe" or uppercase ".EXE" before setting the button's custom text. Mixed case still stays.

A test should pin down behaviour that survives the rename. A slider position of 3 should give a resolution of 40, and an unchanged resolution should skip the rebuild. The reverse mapping should put 40 back at position 3. Each style index from 0 to 4 should get its caption, and the style predicate should always return false. CopyTexture should take the clipboard path of CaptureTexture, and EditTexture the save-and-open path. A build that wires every delegate is itself the main check that no reference was missed.